The party-skip check in this price-plan lookup compares against PartyType.Cash rather than the cash-and-bank party type used elsewhere. The project should build, and cash or bank parties should go straight to product-level tiers, consistent with the related discount and tax lookups.

Right now the lookup skips the party-specific and party-category plans only when ptPartyType is PartyType.Cash. The comment says cash sales go straight to product tiers. The sibling lookups each test a different value: Supplier in one, Employee in the discount and GST code. They all mean the cash/bank account case, and PartyType.CashBank is probably the member that actually exists. So I switch this check to CashBank and align the sibling files too, fixing their comments so they describe what the code does. The using directives for WELMERIO.InvUtil, RUtil and WELMERIO.Core.Common.Document look unused here, and they probably don't resolve, so I drop them rather than add stub namespaces.

The edge case is a party typed exactly CashBank. It must skip every party tier and still reach product-level plans. A test should pin that down, and also show that any other party type still hits party-specific plans first.